Tests that need a 3D scene cannot get one from the resource server fixture. The scene-module test builds its own .3dp resource inline and patches the asset info by hand. The scene preview dialog test has no scene service at all, so it only checks the failure path. The fixture should let tests publish a loadable scene file and list a scene on the scene service. Then the dialog can be tested listing and choosing a real scene, and the duplicated setup goes away.

Today one scene-module test's LoadScene publishes "hall.3dp" through the fixture. That file is a LINK3DP root holding one EMPTY Floor. The test then reopens assets/{guid}.json and copies the first tech_info property's value into tech_info.config, which SceneMgr (022) needs to load the file. No test can do this without copying the same steps. I want this on the resource fixture as a helper that returns the guid, so LoadScene shrinks to one call. That also drops its System.Text import.

The preview dialog test also needs a scene on the scene service. The service looks up scenes under scenes/{id}.json. Each entry needs an id, name, version and update_time, plus a config whose SceneInfo carries the scene file's Guid and Name, and a SceneInfoExtend Category of "3D" so the 3D marker shows. A second helper writes that file and creates the scenes folder first. I keep the two helpers separate so a test can pair any scene file with any scene id. The dialog test will also write used_times.json itself. It will point ServerManager's host at the fixture through reflection and then restore it. It should pin down that the scene's UsedTimes reaches 3, the title "Hall", the visible 3D marker, the selected id, and a description starting with "Hall ".